Closing the registration window with the title-bar close button does not always end the registration the way the window's Close button does. If the registration has already succeeded and the user closes the window themselves, the registration flow is never ended and is left hanging. Closing the window by any route should end the registration every time.

Today the window decides whether to end the registration from a flag that the Closing handler sets from RegistrationViewModel.Instance.Success. The flag assumes that Success being true means the helper closed the window. OnClosed queues RegistrationHelper.CloseRegistraiton through the Dispatcher only when that flag is false. The assumption does not hold. A user can close the window after a successful registration, and then CloseRegistraiton is never called. In the other direction, the helper may close the window while Success is false, and then the call happens anyway. Success tells me about the outcome, not about who closed the window.

I could try to track the real source of the close, for example by having the helper set something before it closes the window. That couples the window and the helper more tightly. The simpler path is to drop the flag and the Closing handler and always queue CloseRegistraiton from OnClosed. For that to be correct, CloseRegistraiton has to be idempotent: a second call after the helper has already ended the registration must change nothing. I still need to check its body to confirm that, probably so it returns early when nothing is open. Unsubscribing from PropertyChanged in OnClosed stays as it is, and I will update the doc comment to say that a repeated end is harmless. A test should cover both cases: a user close after success must end the registration, and a helper close followed by the queued call must leave the state unchanged.